The report export starts Excel by looking up a hard-coded COM class GUID through reflection and casting the result, which is opaque and hard to maintain. Excel should be started the ordinary, readable way through the interop type, and the export should behave exactly as it does now.

Right now the export copies the History.db template into ReportTable under a timestamped .xls name. It then gets a type from the CLSID 00024500-0000-0000-C000-000000000046 through Marshal.GetTypeFromCLSID, creates it with Activator.CreateInstance, and casts the result to Microsoft.Office.Interop.Excel.Application. That works, but a reader has to recognize the GUID to know Excel is being started. The cast is also checked only at runtime, so a wrong GUID would fail late and be hard to diagnose.

The interop assembly already lets you construct Application directly, and the COM class behind it is the same one. So I am replacing the reflection call with new Microsoft.Office.Interop.Excel.Application(). Workbooks.Open, the Missing arguments and the worksheet access stay as they are. A manual check should confirm that a report file is still produced and filled in. It is also worth watching whether an Excel process is left running afterwards, which probably depends on cleanup code elsewhere in the method.